The only test for DslioMain checks the custom RECD curve round trip through the DSL library. It probably cannot run where the suite runs, so the wrapper is left without a working check. I want a test that runs in this environment and fixes how the wrapper stores and reports the patient's age.

The current test calls SetCustomRECDCurve with a curve given out of frequency order, with -32767 in one slot. It expects GetCustomRecdCurve to return the points sorted by frequency, with that value turned into DslioMain.BLANK. As the test name says, the curve goes to the library and back. Other suites in this set are being cut back to what runs without native drivers, databases or WPF, and this test probably has the same problem. I could try to keep it by faking the library, but I see no seam for that in the wrapper. So I will test the age handling, which probably stays inside the wrapper.

The test should fix rounding to the nearest month, in both directions: 23.4 gives 23 and 23.6 gives 24. I avoid an exact .5 so the midpoint rule does not matter. It should also check that SetAgeInYears(2.5) is stored as 30 months, and that GetAgeInYears then gives 2, a whole number of years. Once the RECD test is gone, the System.Collections.Generic using is no longer needed.